In LevelButtonNewUnity, the private sprite accessors used for the "current" level-map requirement states have names that don't match the sprite fields they return or the LevelSprite cases that call them. One is called plain "Met" and another plain "Current", which hides whether they cover the met or locked variant. I want these names to match their states so future edits don't pick the wrong sprite. Behaviour must stay exactly the same.

The switch in LevelButtonNewUnity assigns icon.sprite per LevelSprite case. For LevelMapRequirementsCurrentMet it calls GetLevelMapRequirementsMet, which returns the LevelMapRequirementsCurrentMet field. For LevelMapRequirementsCurrentLocked it calls GetLevelMapRequirementsCurrent, which returns LevelMapRequirementsCurrentLocked. The runtime result is correct, but the names drop the part that tells the two "current" variants apart. Next to the neighbouring getters returning LevelMapRequirementsLocked and LevelMapRequirementsDone, that invites someone to wire the wrong accessor to a case.

I'll rename the two helpers to GetLevelMapRequirementsCurrentMet and GetLevelMapRequirementsCurrentLocked, so each getter's name matches its field and its enum case, and update the two call sites in the switch. I could instead call the fields directly and drop the one-line getters. But every other case seems to go through a Get helper, and that seam may exist so subclasses or later logic can vary the choice, so I'll keep the pattern. Both methods are private, so nothing outside the class should depend on the old names, though a quick search for any other use within the file is worth doing. No behaviour changes, so I don't need a new test. An existing check that each LevelSprite state shows the expected sprite would confirm nothing moved.